When the main menu is opened the way the login opens it, as a modal window, leaving things by an unusual route breaks the flow. A screen closed from its title bar, the print report closed with 閉じる, or the login screen closed from its title bar should each return the user to exactly one visible menu, as the normal OK path does. Closing the menu itself from its title bar should ask the same save question as 終了. Cancel should keep the menu open, and No should end the program. Today users can end up without a usable menu.

The menu's ShowAgain handles a screen left without its OK or back path. It sets DialogResult back to None and makes the same menu visible again. The existing test only covers a menu opened with Show, not with ShowDialog, so it never exercises how the login really opens it. When the menu is modal, a handler that sets DialogResult = OK before opening a screen ends the menu's modal loop. Resetting DialogResult and Visible afterwards probably does not get the user back into a working menu. The report path, MenuItem12, does exactly this: it sets OK, shows GOPRI with ShowDialog, then calls ShowAgain. Closing the menu from its title bar currently skips the save question that MenuItem14_Click (終了) asks.

I want the menu to behave as the OK path does. ShowAgain should hide this menu and show a new Form1 modally, rather than try to revive the old one. The report is built and shown as it opens, so I'll open GOPRI as a modeless form owned by the menu, the way the 印刷 button does. It should no longer close the menu first. For the title bar, a FormClosing handler on Form1 calls the 終了 handler and cancels the close. It fires only for CloseReason.UserClosing, only when DialogResult is not OK, and only while the menu is visible. That way a programmatic OK close, or a hidden menu being torn down, doesn't ask the question again. Cancel then simply leaves the menu standing. The login closed from its title bar should also end at a menu; that path still needs a look in the login code.

The test helper has to follow these changes. Dialogs currently calls Close on a modal Form1. With the new FormClosing handler, that would raise the exit question, so the helper should set DialogResult = OK instead. It should also answer only the topmost visible window, or it may act on a menu underneath a box. The No answer reaches End, which kills the process, so that path has to run in a child process that prints the boxes it saw. If "went on" shows up in that output, the path returned instead of ending.

The tests should open the menu with ShowDialog. Each of the first two routes should count exactly one visible Form1. Closing the menu should first show "終了時上書き保存しますか"; with Cancel, the menu stays open and is then left with OK. A separate process answering No should end without printing "went on".